Admin-only pages can currently be used without logging in: anyone can reach the product delete action and the product upload page directly. The upload page also accepts any file type, and simply opening it saves a product even when nothing was submitted. Only a logged-in admin should be able to delete or add products, uploads should be limited to common image formats, and opening the page should not save anything.

Right now a successful `AdminLogin` post just redirects to `/Admin/FileUploading` and records nothing, so neither `DeleteProduct1` nor `FileUploading` can tell whether the caller ever logged in. `DeleteProduct1` reads `ProductId` from the request and deletes that product. `FileUploading` has no verb restriction, so it runs on GET and POST alike. It saves every posted file under `~/image/` with whatever extension it has, then calls `repo.upload(p)` unconditionally. A plain GET therefore probably inserts an empty product. The project checks credentials itself through `repo.adminLogin` rather than using the framework's built-in authentication, so the lightest fit is to store `a.UserName` in `Session["admin"]` on success. Both actions then check that key and redirect to `AdminLogin` when it is missing.

For uploads I compare `Path.GetExtension` in lower case against .jpg, .jpeg, .png and .gif, and return the view for anything else. A name with no extension yields an empty string and is rejected. Files earlier in the loop may already be saved when a later one fails, which I accept for now. I only call `repo.upload` when `Request.HttpMethod` is POST. Array `Contains` needs `System.Linq`, so the usings need a look. Tests should pin down four things: both actions redirect without a session, a GET does not upload, an .exe is refused, and .PNG is accepted.